The calendar page's code-behind uses throwaway local names that hide what each value is. The login modal and the add-event page are both called `dd`. In `GetUser`, the connection is `cc`, the stored JSON string is `userdata`, and the resulting user object is `userdata1`. Other views in the app have the same kind of names, which makes them slow to read and easy to misread. These locals should get descriptive names. Behaviour must stay exactly the same: same navigation, same event handlers, same user loading.

On this page, when `_user.Id` is null, the code builds a `LoginPage` and stores it in a local named `dd`. It hooks `OperationCompleted` so that `GetUser` reloads the user, and it pushes the page modally. `AddBtn_Clicked` reuses the name `dd` for an `AddCalendarEventPage`, whose completion handler rebinds the calendar to a new `CalendarViewModel(_user)` and refreshes it. `GetUser` creates a `Connect` called `cc` and reads the string `userdata` from `GetData("User")`. It then returns `userdata1`, which is a fresh `Users` unless the stored string is non-empty and gets deserialized. Having two different page types under one meaningless name, plus a string and an object separated only by a trailing "1", is the readability problem.

I'll rename in place: `loginPage`, `addEventPage`, `connect`, `stored`, and `user`. Each name describes what the value holds, and `stored` tells the raw string apart from the deserialized `user`. Pulling helpers out or restructuring `GetUser` would mix a behavioural change into what should be a pure rename, so I'm avoiding that. The existing comments stay as they are because they still describe the code accurately. That includes the note that the calendar first binds to the signed-out user before login completes, which is current behaviour and not something I'm changing here. The lambda parameter `ev` in the add-event handler already avoids clashing with `e`, so it can stay.

The other views get the same treatment, limited to locals only: `title` becomes `parent`, `ee` becomes `result`, `its` becomes `items`, `si` becomes `vendor`, `ausss` becomes `user`, and so on. Field names such as `_user` and XAML-bound names are left alone, so markup and event wiring don't move. A test should confirm that behaviour is unchanged. `GetUser` should return a `Users` with a null `Id` when nothing is stored and the deserialized user otherwise. Completing login should still toggle `loggedin` visibility, and adding an event should still rebind and refresh the calendar.